The LFE sample no longer builds against the current FlowCalculator, whose unit and equation enumerations use new member names. The window also stores combo-box indexes straight into the calculator, so each list has to follow the calculator's current set and order of units. A second problem is that the chosen equation (classic or universal) never reaches the calculator. It is not applied when the user changes it, and it is not written when saving to a file, so a saved file can disagree with what is on screen. Both need fixing so the sample works again and saves what the user sees.

Right now the constructor fills the pressure, temperature, equation, mass, volume and time combo boxes with FlowCalculator enum members such as EPressureUnits.PASCAL, INCH_OF_WATER, PSI, ETemperatureUnits.DEGREE_C, EEquation.CLASSICAL, EMassUnits.GRAM, EVolumeUnits.MILLI_LITER and ETimeUnits.SECOND. The calculator now uses other names: POUNDS_PER_SQUARE_INCH, the INCHES/MILLIMETERS/CENTIMETERS_OF_WATER_AT_… families, KILOPASCALS, DEGREES_FAHRENHEIT, KELVIN, CLASSIC, POUNDS, LITERS, CUBIC_FEET, PER_MINUTE and so on. Until these references are updated the sample does not compile.

Renaming the members is not enough. The rest of the window casts indexes directly into the calculator. On save, for example, the dp and abs indexes go into vflow as EPressureUnits, and comboBox_temp_units.SelectedIndex goes into Temperature_Units as ETemperatureUnits. So item N in each combo box has to be the enum value with ordinal N. I add the items in what I take to be the calculator's declaration order: PSI, the three inches-of-water references, then millimetres and centimetres of water, then mercury in inches, centimetres and millimetres, then kilopascals and millibar. For temperature the order is Fahrenheit, Celsius, Kelvin, Rankine. For mass it is pounds, kilograms, grams, and for volume it is litres, cubic metres, cubic centimetres, cubic feet. The time lists keep the order second, minute, hour. I still need to check each ordering against the enum declarations, because the compiler cannot catch a mismatch. A wrong order would silently send the wrong unit to the calculator.

I leave the default SelectedIndex values as they are: 2, 0, 0, 1, 0, 1, 3. Because the lists have been reordered, those defaults now select different units. Dp defaults to inches of water at 4 °C, abs to PSI, temperature to Fahrenheit, mass to pounds and volume to cubic feet. These look like sensible defaults for the reordered lists, but I should confirm them on screen. The pressure list keeps the same length: pascal, bar, torr, ounce per square inch, pound per square foot and gram per square centimetre drop out in favour of the new water-column variants. Some code elsewhere in the file may assume a particular index meaning, such as the standard-condition handling or the coefficient defaults. That code still needs a look.

For the equation, the classic and universal entries stay at indexes 0 and 1, and the code already branches on comboBox_Equation.SelectedIndex == 1. The handler for equation changes stores i_IndexEquation and, when connected, reloads the default coefficients, but it never tells vflow which equation is active. The save path writes the units and the coefficients for the selected equation, but not the equation itself. I set vflow.Equation from the index in both places: in the save path next to the unit assignments, and in the selection handler inside the b_connected block, before the coefficients are refreshed. I do not infer the equation from which coefficient set was filled, because the explicit property is what the file stores. I also adjust the save comment so it mentions the equation.

Other projects change alongside this one. MDT_Config moves to the renamed module, channel and measurement-operation enums, and both samples gain an App class. Those changes are outside this window's code.

A test should pick every item in every combo box and check that the value reaching vflow equals the displayed enum member. That pins down the ordering assumption. It should also switch the equation, save, reload the file, and check that Equation and the matching coefficient set round-trip, for both classic and universal.